Decimal source columns have no explicit mapping today, and floating-point columns come out as FLOAT, which can lose precision. They should map to DOUBLE. Also, connections that are not Spark still pick up the Spark cluster port. They should not carry that port.

The type-mapping switch in the view model sends "real", "Double", "float", "COUNTER" and "DOUBLE" to "FLOAT". It has no case for "Decimal", so decimal columns probably fall through to whatever the default branch returns. I add "Decimal" to the floating-point group and return "DOUBLE" for the whole group, so decimal values are not narrowed to a single-precision type on the target. Anything downstream that compares against the string "FLOAT" still needs a look. A test should check that each of these names, Decimal included, maps to "DOUBLE".

When the connection is not ODBC, ConnectionParameters takes ServerName and UserName from either the Spark or the SQL model fields depending on isSpark. PortNumber, though, is always set to model.SparkClusterPort, so a plain SQL connection is handed a stale Spark port. I make it follow the same isSpark condition and pass null otherwise, which keeps the default port for SQL. That assumes PortNumber accepts null, and I need to confirm that. A test should check that with isSpark false the port is null, and with isSpark true it is the cluster port.